Seven table adapter classes (PrimaryTableAdapter4 through SeptenaryTableAdapter) are missing the setup of their data adapter, their connection and their command list. Any code that reaches for these pieces has nothing to work with, which probably keeps the project from building or leaves the adapters unusable. The forms now read their data themselves using the ValleNexConnectionString setting, so these adapters only need to exist and be consistent with that. Each should hold an empty adapter, a connection built from that same setting, and no commands, so the classes are complete and agree on where the database is.

Each of the seven adapter classes ends today with its ClearBeforeFill property and nothing after it. The class works with private fields for the data adapter, the connection and the command collection, but no routine builds them. In this kind of class, the Adapter, Connection and CommandCollection properties usually build their field lazily by calling a private initializer when the field is still Nothing. I still need to check that these properties call routines named InitAdapter, InitConnection and InitCommandCollection. If they do, the missing routines explain the failure.

The forms that changed alongside this one no longer fill through these adapters. TaskForm, TriggerMaintenanceForm, SystemTasksForm, ChequeForm2 and ChequeForm3 each open their own SqlConnection from My.Settings.ValleNexConnectionString. They fill with a throwaway SqlDataAdapter and then merge the result, or fill the bound table directly. So nothing in the program needs these adapters to know a table, a select statement or an update path. They only need to be complete and point at the same database the forms use.

I could make the adapters real, with table mappings and select, insert, update and delete commands for each bound table. That would duplicate the queries the forms now run inline, and I would have to guess at schemas I have no reason to commit to. I could also delete the classes. However, they may still be sited as components on forms or referenced by their designer files, and I would need to check every reference first. The smallest complete step is to give each class the three missing initializers. InitAdapter creates a bare SqlDataAdapter. InitConnection creates a SqlConnection and sets its ConnectionString to Global.My.MySettings.Default.ValleNexConnectionString. InitCommandCollection assigns an empty SqlCommand array, written as SqlCommand(-1) {}. I will mark them with the same DebuggerNonUserCode and GeneratedCode attributes the rest of the class carries, and add a comment saying that no table is mapped and no command exists on purpose.

There are edge cases to keep in mind. The command array has length zero, so any caller that indexes CommandCollection(0), or any Fill or GetData method that expects a first command, will throw. I need to search for such methods in these classes and for callers outside them. Calling Update through the bare adapter has no commands to run, so it is only acceptable because nothing updates through it. Constructing the connection does not open it, so creating an adapter must not contact the server. Reading the connection string from settings keeps these adapters in step with the forms if the setting changes.

The seven classes get identical bodies, because none of them differs in what it needs. The class names differ only by their ordinal prefix and numeric suffix. Why they are numbered that way is unclear, but it does not affect this work. I also need to confirm that ValleNexConnectionString exists in the settings under that exact name, since the forms and these adapters all depend on it.

A test should construct each of the seven adapters and confirm several things: reading its Connection yields a SqlConnection whose ConnectionString equals the setting, CommandCollection has length zero, Adapter is not Nothing, and none of this opens a connection. It should also pin down that the project builds with all seven classes.